A joined world built from the placeholder art comes up without buildings or rocks in it. It should contain both. Without them, a world built on placeholder art cannot be told apart from a broken world, so a regression here would go unnoticed.

GameTests runs a shared GameRun fixture with two players, Ann and Bob, and checks their output. It already looks at name tags over each player's head on the captured screen. Nothing yet checks that the joined world contains any buildings or rocks. Other tests in the same change probably signal that placeholder art now takes the place of missing zombie and survivor models. The showcase tests move Zombies and Survivors from "no art in the build" to actually taking their shots. So the world should fill its props from that same placeholder art.

I want a cheap assertion on Ann's log rather than on screenshots. For each of "buildings" and "rocks" I match "Placed N <what>" with a word boundary so "rocks" does not match a longer word. I then require N greater than zero, since a line reading "Placed 0" would otherwise pass. If the check fails, the message includes the full output. The "Placed" log line itself probably still needs adding or confirming in the world-building code.